The engine's request router cannot yet serve several kinds of request. Commands for the machine the operator works at have no path to the host's implementation. A job cannot be deleted within what remains of the request's time limit. A prepared update cannot be cancelled by its sequence number. Saving a job for processing has no route. Each of these should work, and bad input, an expired time limit or a host with no operator-machine commands should give a clear error.

The router's remaining work for these requests probably lives in the class's other partial parts, so I am adding small private members that use the fields it already holds: store, pipeline, parts and exportScheduler. For operator-machine requests I take the commands from parts.OperatorMachineCommands. If the host supplies none, I throw through Missing, as the router already does for other absent parts, rather than silently doing nothing. The host's HandleAsync gets an EngineOperatorMachineContext carrying the store, pipeline, progress report, cancellation token, ProcessAndStoreAsync and a way to build a SemanticWorkContext for each request. That keeps the host out of the router's internals. Saving a job goes straight to store.SaveJob.

Deleting a job must respect the request's remaining time. If none is left, I throw a TimeoutException with advice to retry once the job's work settles, before calling the store at all. Otherwise I run store.DeleteJob on the thread pool and bound it with WaitAsync. If that times out, the caller gets an exception, but the delete probably keeps running in the background, and I need to check that callers can live with that. Cancelling a prepared update parses the query with NumberStyles.None and the invariant culture, so signs, whitespace and separators fail. Null also fails, and so does zero, because only a value above zero is accepted. All of these throw InvalidDataException. Tests should pin down "5" succeeding and "0", "-1", " 5" and null failing, a delete with zero remaining time throwing before the store is touched, and a missing OperatorMachineCommands raising the missing-part error.